This view model no longer builds against the renamed notification API: the device-id info toast still uses the old notification type and duration argument. Its two stored entries should also be keyed by fixed names of their own rather than borrowed view-model keys.

Right now FName and ActivationKey take their values from ViewModelLocatorPg.FPageVmKey and ViewModelLocatorPg.ActvVmKey. Those are view-model locator keys, so the storage entries silently depend on whatever those constants hold. I'll give each field its own literal name ("FPageVmKey" and "ActvVmKey") with a comment saying it is a storage key. If the locator constants already held exactly those strings, nothing changes for data already stored, but I still need to confirm that; if they held something else, previously saved values would no longer be found. I also still need to check whether the locator constants are still used elsewhere.

The device-id handler calls NotifUserService.DisplayToast with Constants.NotifType.Info and displayDuration: 4000. Elsewhere the notification types are now NtNormal and NtProblem, replacing Info and Error, and the duration parameter is probably now durationMillis. I'll switch to NtNormal and durationMillis and keep the 4000 value and InfosTitle. A test should check that the toast still shows the device id as a normal notification for 4000 ms, and that values read and written under both storage names are still found.